When a GD_Thua record is updated or saved without a Uid, the business layer fills in the all-zero GUID. Every such record ends up sharing the same empty identifier, so Uid cannot tell records apart. Records that lack a Uid should instead receive a distinct, non-empty identifier when they are saved or updated. The GD_VungGia and GD_DGToiThieu paths have the same problem and should behave the same way.

In the GD_Thua business code there are two direct-update paths and one save path. One update uses condition, the other uses filter, and the save goes through SaveEntity. Each path stamps the editor id and then checks Uid.HasValue. When Uid is missing, each path assigns default(System.Guid), which is Guid.Empty. So the "fill in a Uid" step only writes zeros, and every record that arrives without a Uid collides on the same value. The GD_VungGia and GD_DGToiThieu classes do the same thing written as new Guid(), which is also Guid.Empty. I'll fix all of them together so the pattern is consistent across the layer.

The fix is to call System.Guid.NewGuid() in each of those branches. I'm keeping the HasValue guard so that an existing Uid is never overwritten. For UpdateEntitiesDirectly, one generated value probably gets written to every row the predicate matches. That still needs a look if a filter can match several rows.

The tests that copy this logic have to change as well. One of them currently asserts Guid.Empty on the saved entity, and it should instead assert NotEqual to Guid.Empty. A test should also confirm that an entity which already has a Uid keeps it.